The file-type metadata proxies cast `InnerRef` to an interface on every forwarded call, such as `SectionKinds`, `Changed` and `TryGetSection`. Those casts are noise, and they can hide type mistakes. The proxies should call the wrapped object directly through its typed reference, with no change in behaviour.

In this proxy, the `SectionKinds` getter, the `Changed` add accessor and `TryGetSection` all forward through `((IReadOnlyFileTypeMetadata)InnerRef)`. The comments say the cast is needed because these members are declared on the base metadata interface. My reading is that `InnerRef` is now typed as the proxied interface, probably through a generic parameter on the proxy base class, so those inherited members resolve without a cast. The sibling proxies use the same pattern: the document and layer metadata proxies, the section and property-bag proxy, and the constructor's `IIsDisposed` cast. I drop the cast in each.

I still need to check one thing per call site: that `InnerRef`'s static type inherits the named interface. Otherwise the call won't compile, or it binds to a different overload. The risky cases are the proxies that expose both the read-only and the mutable `TryGetSection`, where the `out` section types differ. Overload resolution should pick the matching one, but I'll confirm. The comments that justify the casts go stale, so I'll revise them. A test should check that forwarded results, event subscribe and unsubscribe, and the disposed checks behave as before.